The FaceCollector routine that builds a block reflector's triangular factor has a meaningless name, epj. Every blocked factorization and multiplication path calls it, so the callers are hard to read and review. It should get a descriptive name that says what it computes, with behaviour left exactly as it is.

In DenseSolver's blocked loop, each panel is factorized by denseAssembler.Factorize. When m - k + i > 1, faceCollector.epj then forms the triangular factor of the block reflector into work, and boundaryEnforcer.ApplyBlockReflector applies that factor to the remaining rows. The name epj says nothing about this role. The call sits right next to ApplyBlockReflector, which already has a readable name, so the pair reads unevenly. FormTriangularFactor matches the comments in the sibling callers, such as "forms the block's triangular factor". Adding a wrapper or an alias would leave two names for one routine, so a plain rename is cleaner.

This is a rename across every call site. MeshAssembler, BlockedMultiplier, QlMultiplier, BlockProcessor and BandedEigenSolver all call the routine too, and the declaration in FaceCollector has to change with them. The arguments, the BinderNames.itd selectors, the offsets and the leading dimensions stay as they are. A compile of the whole project catches any caller I miss. The existing factorization tests should give identical results, which confirms nothing else moved.